On Mono, the OptionToEfile prompt does not close cleanly when the user clicks Later or No, and the same happens in several other dialogs. Each button should dismiss the prompt through the normal closing path, so the caller resumes and any close handling runs. No should still record the refusal, and Later should still record nothing.

Right now btnLater_Click and btnNo_Click end the form with Me.Dispose(). Disposing skips the usual closing sequence: FormClosing and FormClosed do not fire, and no DialogResult is set. I am also noting, in BackupRestore, that Mono keeps its message loops running after the main window is disposed. So a modal prompt torn down this way probably leaves ShowDialog, or the loop behind it, hanging on Mono. Me.Close() goes through the standard path. For a modal form it ends ShowDialog with DialogResult Cancel unless one is already set. For a modeless form it also disposes. I am making the same switch in Instructions, AboutSoftware, BackupRestore and the rollover form, rather than working around it with End or a message-loop hack in each place.

Order matters in btnNo_Click. Vm.UpdateOptionToEfile("Denied") must still run before the form closes. Because Close no longer disposes a modal form, I still need to check whether whoever shows this prompt disposes it afterwards. A test should confirm three things: both buttons return control from ShowDialog, "Denied" is stored only for No, and Later stores nothing.